The game tests stop short of the behaviour players actually see. The round-progression test ends as soon as "Round 2" appears, so nothing checks that tapping an empty lane during round 2 loses the run. It should play the fail sound and then offer the revival dialog. The rating test only reads the "Rated" value in memory. It never checks that the store page really opens or that the flag survives a quit. I want both flows checked end to end through the harness output and the saved preferences file.

Today the round test waits in steps of 0.1 for "numRoundText: Round 2" and then finishes. The rate-popup test invokes btnYes twice and then asserts PlayerPrefs.GetInt("Rated") equals 1. That passes even if nothing is ever written to disk or no URL is opened. So a regression in the lose-on-miss path, or in how the rating choice is acted on and persisted, would go unnoticed.

For the round test I keep polling the screen for a tile whose y is negative, with a bounded loop of 100 waits. I parse its x and y with CultureInfo.InvariantCulture so a comma-decimal locale cannot break the parse. I then tap the lane on the opposite side, -2.34 if the tile is at positive x and 2.34 otherwise, at y + 0.3. That lands beside a live tile instead of at a fixed coordinate that might happen to hit one. I expect "sound: 21" in that tap's output, and "revivalDialog/" on screen after waiting 1.5. That seems long enough for the dialog to appear, though I should confirm it.

For the rating flow I first call showGameResult and check that " Is rate " appears exactly once after a second. A single match guards against the rating check firing repeatedly from one result screen. After the second Yes I assert the harness reports "open url: " followed by GameConfig.GAME_URL, which is the real user-facing effect. I still check that further RandomShow calls keep the panel hidden. Finally I run "quit" and read playerprefs.json under h.Data for "\"Rated\":1". That pins down persistence rather than in-memory state, and it needs System.IO in the file.